The generated proxy business objects, such as the printer program data class with its ProductName, ProductId, Deposition and SeparationProcess setters, refer to the property id enum by the short name `Types.PropertyId`. That short name relies on how `Types` happens to resolve from inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. If anything else named `Types` becomes visible there, the code can bind to the wrong thing or stop compiling. Every reference to the property ids should resolve to the proxy's own `PropertyId` enum no matter what other names are in scope. Undo behaviour must stay exactly as it is.

Each setter in this class follows the same pattern. It writes to the service through `GetChannel()` and records the old value with `RollbackManager.Set`, keyed by a property id. Only then does it overwrite the backing field. The property id is written as `Types.PropertyId.PrinterProgramData_...`. For ProductName, ProductId, the Deposition reference and the SeparationProcess reference, that id is the only thing that tells the rollback log which property an undo entry belongs to. The reference setters record the old object under the `..._DepositionRef` and `..._SeparationProcessRef` ids, in both the non-null branch and the null branch.

The trouble is that `Types` is only partly qualified. The compiler resolves it by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. Today it probably reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types` by going up through the enclosing namespaces. Something else called `Types` could be declared or imported closer in: a type, a nested namespace, a member, or a using. The short name would then bind to that instead. The result would be a compile error or, worse, a different enum. The same pattern appears in the other business objects, including the component shape, lead column and special board processing parameter classes. So this is a general problem with these files, not something peculiar to printer program data.

I will write the full name, `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`, at each use. I considered two alternatives. A using alias per file would be shorter, but it adds a new name that can collide in turn, and it has to be kept consistent across many files. Prefixing with `global::` is the strictest option. However, the other business objects are being given the same full namespace path without it, and I want them all to look the same. The enum and its member names stay the same, so the values passed to `RollbackManager.Set` are the ones used today.

I have to catch every occurrence in this file, not just the rollback calls. In the special board processing parameters class, the notification handler casts `PropertyId_Int` to the enum, uses enum members as case labels, and passes the id to `SetVersionAndUpdate`. If this file has a similar handler, or getters that look up ids, any short `Types.` left there would still break under the same conditions. I will search the whole file for `Types.` rather than trusting the setters alone. The remaining business objects in the project need the same sweep.

Nothing about ordering should move. In ProductName, the comment warns that swapping the `RollbackManager.Set` call and the field assignment would store the new value as the undo value. That order stays intact. In ProductId, the remote write still comes before the undo record, so a failed call leaves local state untouched. The reference setters still call `SetOID` with `0L` in the null branch before logging the old object and clearing the field.

A test should show that the project compiles even with a conflicting `Types` name visible in the business objects namespace. That is the property this work is meant to guarantee. Beyond that, a test should set ProductName, ProductId, Deposition and SeparationProcess, including setting each reference to null, then undo. It should check that the original values come back and that each undo entry carries the matching `PrinterProgramData_...` id.